The backup executor in the service no longer builds. It refers to log levels, image formats, engine compression, encryption and image-type values, virtual-disk formats, destination kinds, base-coverage verdicts and a backup outcome by names the types it uses no longer carry. The virtual-disk creator is also called with an argument it does not take. Until this compiles, no backup can run through the service, not even the transfer and rule work around it. The executor should build again and behave as before: same log messages, same choice of path, same outcomes, with each setting mapped to the nearest engine value.

Today the executor decides between two paths. File backups and image backups in the engine's own format go through the engine. Every other image format goes to ExecuteVirtualDiskBackup, which writes a VHD or VHDX through the Windows VirtDisk API. Along both paths it writes job log entries at an info level, maps the request's compression and image type onto engine enums, and returns a BackupExecutionOutcome. That outcome is Completed, or a separate value when BuildFileBackupSet left sources out. All of this is written against member names that, as far as I can tell, the referenced types no longer carry, so nothing here compiles.

The cause is naming drift, not a logic fault. JobLogLevel's informational member is Information. The engine's own image format in BackupImageFormat is Omg. The engine enums use descriptive names: OODiskImage for the format, AES_CFB_Encryption256Bit and NonEncryption for encryption, UsedSectors for the image type, and NonCompression, LZNT1Standard, LZNT1Maximum, BZIP2BlockSize9K and ZIPDeflateCompression for compression. VirtualDiskFormat uses VHD and VHDX. The local destination kind is Local, and the unreadable-base verdict is Unknown. The outcome for skipped sources is CompletedWithWarningsUnlessCancelled. Going by its name, the job should probably end as CompletedWithWarnings unless it was cancelled, and the orchestrator's handling of it still needs a look. CreateFromPhysicalDisk no longer takes singlePartition, so I drop that named argument and keep usedSectorsOnly and copiedBytes.

I rename the references in place. I don't add aliases or a translation layer, because the executor is the only consumer here and a shim would just hide the drift. The log text, the path choice and the structure of each branch stay as they are. Only the identifiers change, plus the one dropped argument.

The mapping functions need real decisions, because the engine enums are no longer one-to-one with ours. MapImageType has only UsedSectors to offer, so the differential variants and the default all collapse to it. That is acceptable because change backups are already signalled separately through the Incremental flag on the engine options. For compression, None maps to NonCompression, Fast and Optimal to LZNT1Standard, Maximum/Best to BZIP2BlockSize9K, and CompressionOnly to ZIPDeflateCompression. The LZ4 family has no direct counterpart. LZ4HC goes to LZNT1Maximum, and Fast and UltraFast go to LZNT1Standard, which is also the fallback. This is an approximation. Users who chose an LZ4 setting get LZNT1, and the output size and speed will probably differ from what those labels suggest.

Edge cases. The Unknown verdict must keep meaning that the base could not be read: it is logged, and the change backup continues rather than being forced full. MarkImagingInProgress must still write its marker only for local destinations, now keyed on DestinationKind.Local. The skipped-sources outcome must still be returned only when BuildFileBackupSet reported skips. Image backups always return Completed. The comment there and the one in the file-set builder should name the new outcome so they stay true.

Tests should pin down the mappings and the outcome. The internal MapCompression(CompressionMethod) can be called directly: None gives NonCompression, LZ4HC gives LZNT1Maximum, and Fast, UltraFast and FastOLD give LZNT1Standard. A file backup with an unresolvable source should return CompletedWithWarningsUnlessCancelled, and one with every source resolved should return Completed. The routing test should check that only Omg and file backups take the engine path. The fake executors in the rule tests already return Completed, so they should build unchanged once this compiles.